The I2C decoder does not decode real bus traffic. Packets are framed on data edges while the clock is low, which is ordinary bit-changing, not START and STOP, so ordinary transfers get chopped up. The first byte of a 10-bit address packet is sliced too wide, so the R/W and ACK bits are misplaced. Addresses are also never recognised against their stored patterns, so general-call and 10-bit addresses are not labelled. I want standard I2C captures, including 10-bit and general-call addressing, to decode into correctly framed and labelled packets.

Right now PacketStartConditions pairs a falling edge on channel 0 (Data) with a low level on channel 1 (CLK), and PacketEndConditions pairs a rising Data edge with CLK low. In I2C that is just SDA settling to the next bit while SCL is low, which happens constantly inside a transfer. START is SDA falling while SCL is high and STOP is SDA rising while SCL is high. So the fix for framing is to require a high clock level in both dictionaries, keeping the same channel keys. The doc comments should name the START and STOP conditions so nobody "corrects" this back. A repeated START is also SDA falling with SCL high, so it should also register as a packet start. I think that is the right behaviour, but a test should confirm how the engine treats it.

The 10-bit address packet type starts with an "Address" field 10 bits wide. Its valid values, though, are the four 7-character strings 1111000 to 1111011, and R/W~ and ACK follow it. On the wire the first byte is 11110 plus the two top address bits, then R/W, then ACK. A 10-bit slice swallows R/W, ACK and one more bit, shifting everything after it. It also yields a 10-character value that can never equal a 7-character pattern. Making the field 7 bits lines it up with the patterns, and the low eight address bits then arrive as "Address(Byte)". I'll add a short comment describing that byte layout.

The third problem is ordering inside IsValid. The present code first calls combine7BitAndRWBits on Address and R/W~ whenever both are present, and only then runs the Address checks against the stored patterns. Those checks include the general-call branch and the branch that sets additionalDescription to "10-bit Address". By the time they run, Address no longer holds the raw 7 bits, so comparisons against 7-character patterns probably never match. I'd rather move the combining step after the pattern checks than rewrite the patterns in combined form. The stored patterns are the natural 7-bit values, and the doc comment already states that order matters.

The combining step must still come before R/W~ is rewritten to "Read" or "Write". Like the general-call branch, it reads R/W~ as a raw bit. The rewrite already sits further down, so placing the combine block directly after the Address checks keeps both readers ahead of it. The guard that both keys are present stays, so Address(Byte) and data packets are still never combined. The IsValid doc comment needs rewording to describe this order.

Other pieces change around this. A host decode engine and a decoder test suite are being added, and the CAN plug-in's packet-type order and IDE comment are adjusted. I should check that any other code reading the I2C "Address" field expects the 7-bit width and the combined value after IsValid. combine7BitAndRWBits probably assumes a 7-character input, which now always holds for the first address byte. That is worth a look.

Tests should drive synthesized SDA/SCL waveforms through the host engine. A 7-bit write and a read should each decode as one packet, not be split at in-transfer data transitions. A general-call address should be recognised as such. A 10-bit address should get the "10-bit Address" description, with R/W~, ACK and Address(Byte) carrying the right bits. Each test should also assert that R/W~ ends up as Read or Write according to the raw bit.